The mail registry properties form checks enterprise permissions and writes log entries against `CreditorClaims.GartaroState.CurrentUser`. Other permission checks, such as those in `RegistryCreditorController`, use `CurrentUser2`. The affected actions are:
- create, delete and update of mail,
- OK,
- generating mail,
- fetching postal numbers,
- notifications, envelopes and F103.

Because of this mismatch, the decision about who may act, and the author recorded in the logs, can differ from what the rest of the application uses. Every check and log write in this form should use the same current-user identity that the permission system uses elsewhere. Then access rights and audit logs stay consistent.

`MailRegistryPropsForm` guards most of its actions the same way. When `Common.g_IsEnterprise` is set, it calls `PermissionChecker.IsOperationAvailable` with `CreditorClaims.GartaroState.CurrentUser`, `_projectGroup` and one of `AppCommands.CommonEmployer.Create`, `Delete` or `Update`. On refusal it shows `NotEnoughEmplAccessLevel` and returns. In `btnOk_Click` it also sets `DialogResult.Cancel` first. `SaveLog` passes `CurrentUser.Id` to `LogsController.AddLogsToRow`.

The permission-checking code in `RegistryCreditorController` already passes `CurrentUser2`. So there are probably two user properties on `GartaroState`, and the permission system is built around the second one. Feeding it the other property risks evaluating a different object or a differently populated one. That could mean a wrong grant or denial, or a log row attributed to the wrong id. This is a usage mismatch, not a logic error in the checks themselves.

I can see two ways to fix it. One is to make `PermissionChecker` accept both shapes, or to convert between them at the call site. That keeps two notions of "current user" alive and spreads the ambiguity further. I prefer to switch every call site to `CurrentUser2`, in this form and in its siblings. `DictionaryMeasureDialog` has the same pattern in its Create, Update and Delete checks, and its `SaveLog` probably needs the same treatment.

Nearby code needs the same cleanup:
- `RegistryCreditorController` reaches the property as `Global.GartaroState.CurrentUser2`. It should be qualified as `Global.CreditorClaims.GartaroState.CurrentUser2`, like everywhere else.
- `UCManagerReportMenu` passes `GartaroState.RegistryObject` where a user is expected, to the permission check and as the user id for `DocumentGenerationForm`, `ManagerFinReportForm` and `CreditorsRegistryForm`. It should pass `CurrentUser2` there.
- In that same file, `ManagerMember` should become `Manager_ID` where a manager id is expected.

I still need to search the rest of the project for leftover uses of `CurrentUser` and `RegistryObject` as a user.

Edge cases. The permission checks short-circuit through `AndAlso`, so nothing changes outside enterprise mode. `SaveLog` is different: it runs whenever `_logChanged` is true, regardless of enterprise mode. It dereferences `.Id` on the user object, so I need to confirm that `CurrentUser2` is populated in non-enterprise sessions too. Otherwise saving a log would throw where it did not before.

The checks sit inside `Try` blocks whose handlers I should leave alone, so a failing check behaves as it does today. In the update branch, the check only runs when the registry row is not new. That condition stays as it is.

A test should pin down the following:
- An enterprise user without Create on `_projectGroup` gets the warning and no effect from each guarded button.
- `btnOk_Click` returns `DialogResult.Cancel` in that case.
- A user without Delete cannot remove mail.
- A user without Update is stopped on an existing registry.
- The log row written by `SaveLog` carries `CurrentUser2.Id`.
- Non-enterprise mode skips the checks, and logging still works there.